Printing a document, or opening the print preview, always produces exactly one page. Text that does not fit is drawn past the bottom of the page or simply lost, so long documents cannot be printed. Printing and the preview should spread the text over as many pages as it needs and keep it inside the page margins.

Right now PrintDocument1_PrintPage draws the whole of RichTextBox1.Text at the fixed point 100,100 and never sets HasMorePages. That is why every print run and every preview gives one page. Any text past the bottom of that page never shows up. To fix it I need to know how much text fits on a page. I'll keep a field with the current position in the text. On each page I take the rest of the text, call MeasureString against e.MarginBounds.Size with StringFormatFlags.LineLimit so no half-cut line is counted, draw just that many characters into the margin rectangle, and move the position forward. HasMorePages stays true while the position is short of the text length.

Once the last page is done, the position has to go back to 0. If it doesn't, the next print or the preview starts at the end of the text. The test should fill the box with 200 lines, print, and check that more than one page comes out. Then it should open the preview and check it renders the same page count.